Several Instantiate calls in the asset bundle initializer apply two conversions to the same result. They use a hard cast such as (GameObject) and then add a trailing "as GameObject" (or "as PlayerBullet") on top. The "as" does nothing, it clutters the code, and it suggests the result could come back null when a failed hard cast would actually throw. The code should state each conversion once, with the same runtime behaviour for the gun, player bullet, player and enemy instantiation.

In the Init method, the bullet-pool loop, the player setup and the enemy spawn return, every Instantiate result goes through a hard cast and then through an "as" conversion to the same type. C# casts bind tighter than "as". So the hard cast runs first, and the "as" then converts a value that already has the target type. It can never produce null or change anything. It is just noise, and it could lead a reader to think null is being checked for, which it is not.

I keep the hard casts and drop the "as" parts. I could go the other way and keep "as" while dropping the cast, but a type mismatch would then turn into a silent null and a later NullReferenceException. Keeping the hard cast keeps today's behaviour exactly: an invalid cast still throws at the point of instantiation. I also leave the separate Resources.Load(...) as GameObject alone. That "as" is the only conversion there, so it is not redundant in the same way.

Semantics are unchanged. The gun object is still reassigned into gameObj and parented. Each bullet is still cast to PlayerBullet and configured. The enemy method still returns a GameObject. No other files need edits. A test only needs to confirm that the scene still spawns the gun, the pooled bullets, the player and the enemies as before.